In the lazy config accessor, the local variable that holds the loaded or freshly created config is named `searchedCfg`. That suggests some search across locations, but the load only reads one file from `context.Directory`. Rename it so the name says where the config comes from, with no change in behavior.

Right now the accessor calls `ConfigManager.LoadFile<TConfig>` with `context.Directory` and `context.FileName`. If that returns null, it creates a default instance with `Activator.CreateInstance`. It then stores the result in the static `instance`. Nothing here searches multiple places. The name `searchedCfg` is misleading, and it sits oddly next to the existing comment saying the directory is left null so `SaveFile` falls back to `context.Directory`. Calling it `directoryCfg` ties it to the single directory it comes from.

This is purely a local rename, so I keep the null check, the fallback construction and the assignment to `ConfigBase<TConfig, TContext>.instance` exactly as they are. No other file refers to a local variable, so nothing else needs to change. There is no behavior to test beyond what already exists. It is enough to check that the code compiles and that the first access still returns a loaded config, or a default one when the file is missing.